Sometimes a "configure" request that changes the input and output folders cannot save its settings, for example because the config file path is blocked. That request must report failure. The service must keep watching the folders it last saved, not stop or switch to folders that were never saved.

A "configure" request with new folders probably applies the new InputFolder and OutputFolder to the running watcher, or stops the old one, before it has written config.json. If the save then throws, the caller gets an error, but processing is either stopped or running on unsaved folders. The running state and the saved state no longer match. My fix is to persist first and apply only after the save succeeds. I could instead try to roll back after the save fails, but a rollback can fail partway. Saving first means failing requests never touch the watcher. I still need to check how the configure handler reports exceptions, so that Success comes back false rather than the host crashing.

The test goes into the existing host test, after the failed-input checks. It replaces data/config.json with a directory so the write fails. It then asserts that configure returns Success false and that status still reports ServiceState "Watching".